The zero-verification-in-progress wizard page in the DTM5700FF business layer no longer builds. It still imports the old DPI namespaces for Common, UI and Util, and it creates its log categories with LogType.New(), which is probably gone from the SOLRELIO libraries the project now targets. The page should compile against the SOLRELIO namespaces and keep working exactly as today: the same error messages are logged, the wizard goes to the abort page when a write fails, and polling stops when a read fails. Its sibling calibration and zero pages are being moved over at the same time.

This page starts the zero verification. It writes a value, and in the write callback it checks for a null writeResponse or ResultCollection and for an error status. On an error status it adds "BadStatusAbortPage" and calls the callback. If the write succeeds, it shows the zero-percent text block and polls in a FourSecondsDelay loop. Each poll reads VERIFY_PERCENT. Polling stops on a null response, on an error status, or on a value that float.TryParse rejects. It also stops if the controller, the state array or the StaticTextBlock is missing. Every one of these exits logs through _Log.Error with a descriptive string and a LogType argument.

The code is broken because the rest of the solution has moved from the DPI namespaces to SOLRELIO. The file still imports DPI.Common, DPI.UI and DPI.Util. It already uses SOLRELIO.Controls, SOLRELIO.Data and the SOLRELIO.DTM5700FFBL namespace, so it is half-migrated. The logging calls pass LogType.New(), and I expect the SOLRELIO logging type does not offer that factory. So I switch the three DPI imports to SOLRELIO.Common, SOLRELIO.UI and SOLRELIO.Util. I also add SOLRELIO.Core, probably because StatusCode, the priority types or LogType now live there. I still need to check where each of them resolves before I am sure which import is really needed.

For the log argument there are two options. The sibling pages EnterZeroTime and FirstPointCalibration are moving from LogType.Info and LogType.Debug to LogType.Application, so one option is to use that named value here too. That would change the category these entries carry, though. This file never asked for a named level. It asked for a fresh default instance, so the closest equivalent is new LogType(). That keeps whatever default the type gives, and it matches what the ZeroVerificationResult page is doing in the same move. I still need to confirm that LogType in its new home has an accessible parameterless constructor, and that a default value is accepted by _Log.Error and not treated as invalid. If it is a struct, new LogType() is always legal, but its zero value must still make sense to the logger.

I leave the message strings alone on purpose, including the doubled space in "writeResponse or  writeResponse.ResultCollection". Anyone grepping logs for these texts should still find them. Control flow stays as it is: the same early returns, the same abort page on a write error, and no advance on a failed read or an unparsable percentage. This is a build fix, not a behaviour change, so I don't touch the polling or error handling.

Other files need the same treatment, and they are part of the same move. ZeroVerificationResult gets the same import swap and the same new LogType() change, and it also drops the DTM5700FFControls import. EnterZeroTime and FirstPointCalibration change their log categories and operation modes. There are probably more pages in the business layer with DPI imports or LogType.New() calls. A project-wide search for both is worth doing so nothing is left half-migrated.

The first check is that the project compiles with no unresolved DPI references and no ambiguous type names between the new imports. After that, a test should show four things. A write with an error status still adds BadStatusAbortPage and invokes the callback. A null write response logs the same message and returns without changing pages. A read returning a non-numeric VERIFY_PERCENT logs the conversion failure and stops polling. Each of these paths reaches _Log.Error with a LogType value the logger accepts without throwing.